The array utility helpers for byte/char conversion, the two merge sort routines and the swap helper are hard to read and review. Their locals are called things like num1, num7, num11, ch1 and numArray1, so the merge logic, the index offsets and the cutoff for small runs are hard to follow, and the cutoff is a bare 7. I want the code readable enough that someone can check its stability and correctness at a glance. Sorting and conversion results must stay exactly as they are today, including ordering of equal elements and null handling.

Today the helpers work, but every local has a meaningless numbered name. In byteToChar and charToByte the result arrays are ch1 and numArray1 and the loop index is num1. In the Comparable-style mergeSort, num1 is the run length, num2 and num3 are the insertion sort indexes, num4 and num5 hold the original dest bounds before off is applied, num6 is the midpoint, and num7 and num8 are the left and right read positions. The comparator overload uses a different scheme for the same roles: num11 and num5 for the dest bounds, num4 for the midpoint, num9 for the write index. The swap helper holds its temporary in num1. A reader has to rebuild each role from how the variable is used, and the two mergeSort bodies look more different than they are.

The fix is a rename of locals only, applied consistently across both mergeSort overloads so that the same role has the same name: length, mid, destLow, destHigh, left, right, i and j for the insertion loops, with destIndex where the comparator version keeps its separate write counter. The conversion helpers get chars and bytes, and swap gets temp. I am not merging the two overloads into one or restructuring the loops. That would be a behavioural change disguised as cleanup and would make review harder, which defeats the point.

The one non-rename is the literal 7 in both `length < 7` tests. I plan to compare against INSERTIONSORT_THRESHOLD instead, since the existing comment already talks about runs shorter than 7. This file is the only one changing, so that constant probably already exists somewhere in it. I still need to confirm it is declared, is accessible to these static methods and equals 7, because any other value would change which runs use insertion sort. The strict less-than comparison stays as it is.

The behaviour that has to survive is fairly subtle. The off parameter flips sign at each recursion level and maps dest indexes into src, so destLow and destHigh must capture low and high before `low += off` and `high += off`. The already-sorted shortcut copies length elements from src at low into dest at destLow. The merge takes from the left whenever right has run out, or when left is still below mid and the left element compares less than or equal to the right one. That `<= 0` is what keeps the sort stable. The insertion loop swaps only on a strictly positive comparison, for the same reason. None of these conditions change; only their names do.

In the conversion helpers, null input still returns null, empty input still returns an empty array, and each element is still masked with 0xff before the cast. I have to make sure the renamed loop index is used on both sides of each assignment, so that element i of the input feeds element i of the output.

A test should pin down stability for both overloads: sort arrays with duplicate keys and distinct identities, and check that the original relative order is kept. It should use lengths below, at and above the threshold, plus an input that is already sorted so the copy shortcut runs. For the conversion helpers, a round trip over all 256 byte values and over null and empty inputs is enough.